The NonJIT interface needs to remember the process status of the DRARIVEX head row that each request was read from. It uses this status to log head changes and to decide whether quitting a head request needs a write. The request type has no such member today. A finished test also cannot carry the error code that DRARIVEX's head row should take over. Both are wanted so that head handling is driven by the polled status and the result can be reported back.

The shared data types have partial classes for Test and ProductionInterfaceRequest that hold members the series tests rely on. Today ProductionInterfaceRequest only carries OrderVariant and TestSeriesInformation there. The NonJIT code (the head-data logging, the quit-head check and LEPSNJAccess's polling) needs a typed ProductionInterfaceProcessStatus for the head row. I call it HeadProcessStatus rather than ProcessStatus. That name is used in other places, for example the string member on InterfaceRequest whose name LEPSNJAccess matches against procedure parameters, and a distinct name keeps the head row's status clearly separate. The series tests also need Test to expose an Enums.ErrorCode so that 029 can pass a finished test's error code to the head row. I add a property for it.

Every reader and writer has to switch to HeadProcessStatus, including the poll that builds a fresh request and replaces ProcessRequestStarted with the program-state result. Where these requests are constructed probably still needs a look. Tests should pin down three things. Asking for the status already polled does not write. The trace log reports the head status. An unset request starts from the enum's default value.